Integrated intensities from the engine are reported as raw sums of pixel values, while object areas are reported in µm². The two don't agree, so dividing an object's integrated intensity by its area doesn't give the object's mean intensity, and totals change with image resolution. Per-object and whole-image integrated intensities should be in value × µm², matching the areas, for basic counting, overlap, ATP, spheroid and sub-population results alike. Mean intensities should stay per pixel. The result: an object drawn at a uniform value gets back that value when its integrated intensity is divided by its area.

Right now the interop's ColorMetrics sums `r.Sums[channel]` over the regions and reports that raw pixel sum as the total. It divides the same sum by `ch.ObjectPixels` for the mean. OverlapMetrics does the same for planes 1 to 3, dividing by `Math.Max(1, ch.ObjectPixels)`. OverlapObjects passes each region's `Sums[1..3]` straight through as its integrated intensities. Areas come out through `Area_umSq`, so intensity and area are in different units. That is the whole cause: the sum is never scaled by the pixel's physical area.

I am giving regions an `Integrated_umSq(channel)` that scales the sum the way the area is scaled. The shared `Total` is changed to sum that. `Mean` keeps dividing the raw sums by `ObjectPixels`, because a mean per pixel is still what's wanted. I could have scaled the sum inline in each of these methods. Instead I have ColorMetrics and OverlapMetrics call `Mean` and `Total`, as the other callers of those helpers presumably already do, so the unit choice lives in one place and the duplicated sums go away. One edge case: when `ObjectPixels` is zero, `Mean` returns 0, whereas OverlapMetrics used to divide by 1. With no object pixels the sums should be zero anyway, so this probably changes nothing in practice.

Every other consumer of `Sums` as an integrated intensity also has to switch. That includes the basic color objects, the ATP objects, the spheroid brightfield objects and metrics, and the sub-population objects. In spheroid BfMetrics the per-pixel means still divide the raw sums. The summary comments need to state the new units. A test should draw a single uniform square on a lower background at a known µm per pixel and create the engine the way the Basic Analyzer task processor does. It should then check that the one object's integrated intensity divided by its area comes back as the drawn value.